The watermark rendering code is full of casts that do nothing. The rotation angle is computed with an explicit double cast in every render path, the border thickness is cast to int before it pads the measured text size, and similar casts appear in the font sizing, offsets, opacity and line-width code elsewhere. They make the arithmetic harder to read and hint at conversions that never happen, which confuses anyone trying to follow the sizing and rotation logic. Please remove them without changing any rendered output: same angles, same padded text boxes, same pixel positions.

Each image and text watermark path computes `angle` from `watermarkItem.Rotation` by casting it to double, multiplying by `Math.PI` and dividing by 180.0. Because `Math.PI` is a double, the multiplication already produces a double for any ordinary numeric type of `Rotation`. The cast only wraps an operand that the compiler would promote anyway. It appears in the same form in every one of these paths, so it looks like habit rather than a deliberate guard.

The text paths measure the string with `MeasureString` and then grow `tempSize.Height` and `tempSize.Width` by `(int)watermarkItem.BorderThickness * 2`. A few lines later the same property is assigned to `int borderWidth` with no cast at all, so it already converts to int implicitly, and the multiplication by 2 yields an int either way. Adding that int to a float `SizeF` component is also implicit. The explicit cast therefore adds nothing. The comment about a 3 px border adding 6 px stays true.

I'm removing these casts rather than going further, for example by pulling the angle calculation into a helper or reusing `borderWidth` for the padding. That would be a worthwhile follow-up, but it would alter the structure of several long methods at once. I want this step to stay purely mechanical so it can be checked by reading it. Reusing `borderWidth` would also mean moving its declaration above the measurement in each text path, and that reorders code I'm not otherwise touching.

The same kind of noise sits in the neighbouring watermark classes, and I'm cleaning it in the same pass. In the font sizing, the outer `(float)` around `(ActualFontSize / 100) * Math.Min(...)` goes. So do the `(float)` casts on `OffsetX` and `OffsetY`, the redundant outer cast in the alpha fraction, the `(int)` on `ImagePadding.Left`, the `(int)` on colour alpha channels passed to `Color.FromArgb` or assigned to `Opacity`, and the `(float)` on `LineWidth` in the pen constructors. Every one of these only holds if the expression already has the target type or converts to it implicitly. Where that isn't so, the compiler will reject the narrowing, so a clean build is the check.

The one edge I'm careful about is that I don't touch casts that change meaning. In the alpha fraction, the `(float)255` divisor stays, because it is what makes `color.A / 255` a floating-point division rather than an integer one. The opacity comment notes that integer division deliberately truncates (50 gives 127, not 127.5), and that code is left alone. I'm also not changing the `ActualFontSize / 100` division inside the font sizing, only the cast around the whole product. If `ActualFontSize` turned out to be an integer type, that division would already be truncating today, and dropping the outer cast doesn't change it. I still want to confirm its type before trusting the output to be identical.

A test should pin the behaviour rather than the syntax. Render a text watermark with a nonzero rotation and a border of, say, 3 px, and check that the position computed by `GetWatermarkPosition` and the padded size are the same as before, six pixels wider and taller than the bare measurement. It should also render an image watermark with rotation and a lines watermark with a known line width and alpha. Pixel-for-pixel comparison against output captured before the cleanup would catch any accidental change in promotion or rounding.